Several of the UI test classes each carry their own copy of the same test plumbing. They each load flights from a data file the way the command line does, close the loaded flight afterwards through the private StartAction, and answer Mono's file dialog with a timer. The lean find tests, the main window tests and the import tests differ only in small details, such as whether the program folder is wiped first or which dialog button is clicked. This duplication makes the tests hard to keep in step. The tests should share one version of each piece and keep the behaviour they have today.

Today OpenLeanFind in LeanFindTests loads flight 102 of single.dat by hand. It wipes the program folder unless restart is set, creates frmEzSave1 and frmArchives1, points txtSource at the file and creates a new Decomp. It then shows the archive form, expands the .dat, clears the selection because the list comes up with the last flight selected, sets SelectedIndex to 1 and clicks Load. Dispose reaches frmMain.StartAction through reflection when a flight is loaded, then closes frmArchives1. The export test answers Mono's save dialog with a private SaveDialogAnswer class. That class polls every 50 ms for a visible form with a "Save" button, types the name into the editable combo box and clicks the button. MainWindowTests and ImportTests carry near copies of all three pieces: SaveAnswer, OpenDialogAnswer, the load sequence and the reflective close.

The cause is plain duplication. Each test class grew its own copy, and the copies have already drifted. MainWindowTests selects several indexes with SetSelected, while LeanFindTests selects one with SelectedIndex. ImportTests closes frmArchives1 without a null check. I want TestSupport to hold one load routine, one close routine and one dialog answerer, and I want the test classes to call them.

In TestSupport, LoadFlights takes a file name and a ParamArray of indexes, wipes the program folder, and delegates to LoadFlightsKeepingTheProgramFolder, which does the actual load. This split fits the restart flag in OpenLeanFind. The restart path must keep the folder as a new start of the program finds it, and the normal path must begin fresh. I considered an optional boolean on one routine, but a ParamArray cannot follow an optional parameter cleanly. Two named routines also read better at the call site. Selecting with SetSelected after ClearSelected gives the same result as SelectedIndex = 1 for one flight, so the lean find tests still load flight 102. CloseFlights bundles the guarded StartAction call with frmArchives1?.Close(). With the close gone from this file, System.Reflection is no longer imported here, so that import goes.

For the dialogs, I put the 50 ms polling in a FormWatcher base class. It calls Look for each visible open form and stops when StopLooking is called. A single FileDialogAnswer is meant to take the file name and the button caption, "Save" or "Open". I still need to check that it fills the editable ComboBox and clicks the button as the old classes did. OnForm in MainWindowTests can become a FormWatcher as well. One edge case is that Look may stop the watcher partway through a pass over the forms. The base class checks tick.Enabled before each Look, so no second form gets handled after the first match.

In the lean find Dispose, frmEzSave1?.Dispose() and resetting ShowSeconds stay where they are. Those are specific to this class, and CloseFlights does not cover them. The ordering also stays as it is: the flight closes first, then the archive list, then the start menu that closing the list shows.

The existing lean find tests are the check here. Opening in seconds or minutes, the restart case that relies on the kept program folder, the export that expects "Flight data exported to '...'" with the typed target, and the cleared-fields case should all pass unchanged. That shows the shared load, close and dialog answer behave the same as the copies they replace.